The local variable that holds the school-cycle label in the loop filling comboBoxCicloEscolar is misspelled "cicloScolar…" instead of "cicloEscolar…". This makes the code harder to read and search. Correct the spelling without changing what the combo box shows.

In the loop over CICLOS, the code builds a label for each row. If "periodo" is "S1", the label is "AGO-DIC" followed by the part of "clave_ciclo_escolar" before the dash. Otherwise it is "ENE-JUN" followed by the part after the dash. The label goes into comboBoxCicloEscolar. The local that holds it is named cicloScolarDesdeHasta, which drops the "E" of "Escolar". That doesn't match comboBoxCicloEscolar or the column name "clave_ciclo_escolar", so searching for "cicloEscolar" misses it.

I'll rename it to cicloEscolarDesdeHasta in both the declaration and the Items.Add call. The variable is local to the loop body, so nothing outside those two places can refer to it. I'm leaving the ternary and the Split logic alone, including the existing behaviour that a key with no dash throws on rows whose "periodo" is not "S1", because this is only a rename. No new test is needed. Any test for this would just check that the combo box gets the same entries as before, for example "AGO-DIC 2019" and "ENE-JUN 2020" for "2019-2020".